When an interstitial ad is shown, the callback passed in with the show request runs right away, while the ad is still on screen. It should run only after the user closes the ad, so the game does not move on behind it.

Right now the show method calls `this.interstitial.Show()` when `this.interstitial` is non-null and `IsLoaded()` is true, and then invokes `this.callback` straight away. `Show()` only starts displaying the full-screen ad and returns. That means the follow-up work, probably a scene change or a resume, happens underneath the ad. The right moment is the `OnAdClosed` handler set up in `RequestInterstitial`. That handler already destroys the interstitial and requests the next one, so I'll invoke the stored callback there, after the reload, guarded by the same null check.

The else branch, where no ad is loaded, stays as it is; whether it still runs the callback needs a look. The callback is an instance field, so a second show request before the close would overwrite it. A test should check that the callback fires on close and not during `Show()`.